The Pee business objects each report a different RecordType and FileType to the Pervasive driver. The names are inconsistent, and several objects are probably not real members of those enums. All Pee objects should report a single common record type and target the PE Win estimate data file, so that they build and resolve the same way.

Right now this class's RecordType getter returns TsioRecordTypeFixed and its FileType getter returns DataFileType.PeeLocation. The sibling Pee classes do the same thing with their own names: Fixed, DataRecord, TSIO_FIXED, XMLTBL, EbFixedLenType for the record type, and Bom, EstDat, L, Phase, ToAud for the file type. It is unclear whether these all exist as distinct enum members. The spread of names suggests each class was written against its own idea of the driver's API, not the real one. I am settling every class on TsioRecordType.Record and DataFileType.PeWinEstimate.

I am not adding the missing enum members. That would only keep the per-class divergence alive. I am also not touching RecordNumber. Where it appears in the classes I am editing (5 and 23, for instance), that value still tells the records apart within the shared file. I still need to check that Record and PeWinEstimate are defined in the driver's enums, and sweep the remaining Pee classes for the same pattern. A test should check that every object's RecordType and FileType return these values and that the RecordNumbers stay unique.